In the SysMLv2_Interfaces.Utils helper that builds a chained end feature, the local variable is named `feFeature` and a comment refers to "subsettingRef", which does not match the `endSubsetting` variable it uses. The code should read clearly so maintainers can follow the feature-chaining logic, with no change in behaviour.

When the element's owning relationship is an IFeatureMembership and its owner is an IFeature, the code creates a new IFeature through the factory and adds it as an owned related element of `endSubsetting`. It then fills a list of IFeatureChaining innermost first and adds them in reverse order as owned relationships of that new feature. The variable is called `feFeature`, a name whose meaning is unclear, and the comment speaks of "subsettingRef" although the variable in use is `endSubsetting`. Someone reading this later has to work out that the object is really the chained feature the comment describes.

I'll rename it to `featureChained` so it matches the comment's wording, and correct the comment to name `endSubsetting`. Both uses are inside the same if-block, so the rename stays local. The logic stays exactly the same: the same factory call, the same ownership, and the same reverse iteration. No test changes are needed beyond confirming the project still compiles.